The measurement-mode display converter still looks up labels by the old workflow names (Manual, Automatic, Selective, Batch, Continuous, Custom). Measurement modes now mean pH, pH/Ion, Redox, Conductivity, DO and BOD. Each of these modes should show its proper localized name in the UI.

Today the converter's dictionary keys Manual, Automatic, Batch, Continuous and Custom to resource ids 228 through 232, and Selective to 509. Its comment says Selective uses a different range from the others. Those workflow and calibration names are moving into the enum that ends at PH3p. Meanwhile MeasurementModes is used elsewhere as Ph, PhIon and Conductivity, replacing PhMV and ISE. So the old keys no longer fit MeasurementModes, and this converter has to follow. Otherwise the build breaks or the modes show no label.

I plan to keep the six resource ids in their current slots and put Ph, PhIon, Redox, Conductivity, Do and Bod in those slots. That way no localization tables change. Redox takes 509, so the comment about the odd range should name Redox. I still need to check that the text behind each id really reads as the new mode name. I also need to check what Convert returns for a mode with no entry. Any other code that feeds old workflow values into this converter needs a look too. A test should pin each of the six modes to its id, with Redox mapped to 509.